In the LeaderBoard GUI setup, the code that copies the rank, name and points label rectangles reuses a throwaway index variable named `x`. It is easily mistaken for a coordinate next to `rect.x`. The index variable should get a descriptive name so the code reads clearly. Behaviour must not change.

The setup code declares an int named `x` and assigns it, in turn, the casted values of ControlsEnum.LABLE_RANK, LABLE_NAME and LABLE_POINTS. It then uses it to index `controls` and copy each control's rect into rankLableRect, nameLableRect and pointsLableRect via Set. Because every call reads `controls[x].rect.x`, the index and the coordinate share a name, and that is the confusion I want to remove. I'm renaming the variable to `label`, since it always holds a label control's enum index.

I considered replacing the three Set calls with direct assignment of the rect, or adding a small helper. I'm keeping this to a rename so the change carries no behavioural risk. The enum values, the Set arguments and their order all stay exactly as they are. I still need to check that no other variable called `label` is in scope in this method, so the new name doesn't shadow or clash with anything. No test is needed beyond confirming that the three rectangles still match their controls' rects after setup.